When several services have RecordingType Service, every service after the first gets the client list of the first service, because the ClientInfo table is built once with the first ServiceID and only cleared afterwards. Also, records queued during the row check are not saved with the appointment deletion. Each service should get its own clients, and one save should write everything.

In CreateServiceRecords, the ClientInfo is built with s.ServiceID only when clients is null. For each later service the code just clears Rows and calls LoadTable again. The service ID is fixed when the table is made, so the reloads probably still pull the first service's clients. The fix is to build a new ClientInfo(s.ServiceID) for each qualifying service. Keeping the reuse and setting the ID on the old table would need a way to change it that ClientInfo may not offer, and a new table costs little. I'll update the summary comment to match.

Further down, the code saves only when data.HasChanges, but it passes just the appointments table to Save. The comment says queued records should be written back with the deletion, and with that argument they probably are not. Calling Save() with no argument accepts every table in the set. A test should use two Service-type services and check that each one's records come from its own clients. It should also check that after the save, both the appointment deletion and the queued records are stored and nothing is left pending.